On the sleep Excel export screen, the start date picker lets me pick a day before the first recorded sleep, even though the range is supposed to open at that day. The earliest selectable date should actually hold, so an export range cannot begin before any sleep exists.

Right now MinimumDate is an auto-property. Setting it in LoadDateFromSettings never raises a change notification, so the bound start picker probably never gets the real minimum and accepts earlier days. I am giving it a backing field and routing the setter through SetProperty, the way StartDate and EndDate probably already work. The order of assignments then matters. The start picker's maximum is EndDate, and a minimum later than the maximum is refused. LoadDateFromSettings currently sets EndDate to today only at the very end, so when MinimumDate is first notified, EndDate may still be default or stale, and the first-sleep day could be rejected. I will move the EndDate assignment to the top of the method, before MinimumDate, and say why in a comment.

Edge case: if the first sleep is today, minimum equals maximum, which should be accepted. The UI test should open export after recording a sleep yesterday, then type a date a week earlier into the interval field. StartDate has to stay at yesterday.